The insurance financial report forms refer to the report root type through a using alias with an unclear, unreadable name, bxljrqycwbbywbw, instead of the real type InsuranceFinancialReport. The same thing happens elsewhere, for example with the securities report. Readers cannot tell what the forms load and save. Each form should name the type clearly, and behavior should stay exactly the same.

Right now this form's Root property, the type check in Save and the local report variable all go through the alias bxljrqycwbbywbw. That alias points at eTax.Data.Report.DOM.ReportSetA.InsuranceFinancialReport. The code works, but the name tells a reader nothing. I could drop the alias and rely on the namespace import that some sibling forms already have. This file has no such import among its usings, though, so I will keep the alias and just rename it to InsuranceFinancialReport. That change is mechanical. It resolves to the same type and cannot change overload resolution. Save still does nothing when the sender is not the report root, and Root still returns null when ReportData is some other type.

The same alias is used in the other insurance forms (R061008120, 121, 122, 124, 126), and the securities form uses dbljrqycwbbywbw. They all need the same rename so the naming stays consistent. I also need to check that no leftover use of the old alias remains anywhere, because that would fail the build. A test only needs to confirm that the build succeeds and that saving a report still fills the VOs as it does today.